Converting the GestRendas database to a device file breaks when a table has an nvarchar column: the file comes out incomplete and the caller is never told. Nvarchar columns should come across like any other column, and a failed conversion should be reported.

Today the column query in CSQLSQLite joins systypes on systypes.xtype = syscolumns.xtype. I believe nvarchar and sysname share an xtype, so an nvarchar column probably comes back twice, once as sysname. That type matches no branch, and numcols still counts it, so the script only gets a separator, leaves an empty entry and the create fails. ConvertDataSetToSQLite then only prints the error to the console, so the half-built file looks finished. I'll join on xusertype so each column maps to its own type. Rather than adding a sysname branch, I'll make unlisted types fall back to text so no column can leave a hole. I'll also rethrow after logging so the failure reaches the caller.

The test adds a nullable Apelido nvarchar(50) column to UserManagement in GestRendasConfig and runs GestRendas_SQLToDevice. It polls CheckFile_New until the state is no longer "0" or 60 seconds pass, and expects the file name followed by "|". Then it opens the SQLite file and checks that count(Apelido) from UserManagement is 0. That proves the column exists and holds no non-NULL values.